Two tests in the Security.Tests antispam report suite each build the standard antispam report template inline, with the same dozen lines. These cover the resources provider, the XSLT transformer, the grouping request and the ReportTemplate arguments. The copies are identical, so any change to how the report is wired has to be made twice, and the copies can drift apart without anyone noticing. The setup should exist once so both tests share it. The tests should keep checking exactly what they check today, and the report should still be built against the test server.

Right now two test methods construct an antispam ReportTemplate by hand. The first puts spam and clean messages on "EXCH01" and later asserts the "Statistics_Antispam_Total" row. The second adds a message that is unscanned due to size restrictions. Each one creates an invariant-culture resource provider from StringResourcesProviderFactory. Each builds an AntispamStandardReportTransformer that points at Statistics/Reports/AntispamStandardReport.xslt under the base directory, using ModelBasedReportTransformerParameters with a RunTimeGenerationXmlSerializerProvider and StatisticsReportModelBaseParameters for ServerIdentity "exch01". Each makes a GroupingRequest on AntispamStatisticsSchema ("antispam_overall", no fixed fields, grouped by Verdict and ServerIdentifier). Finally each wraps all of this in ReportTemplateArguments with a StatisticsProviderAdapter over _server, ReportType.Antispam, a CurrentTimeProvider and a ServerEnvironment.

The problem is the duplication, not a behaviour fault. The two blocks match character for character. That means the second test adds no independent coverage of the setup, and it doubles the upkeep when the ReportTemplateArguments constructor or the transformer path changes.

I plan to move the construction into a private instance method on the test class that returns the ReportTemplate, and have each test call it where it used to build `template`. It has to be an instance method, not static, because it reads the `_server` field. I thought about doing the setup in the test class constructor or a field initializer, which the existing `_server` field suggests. I'm keeping a method instead. A method leaves it clear in each test that the template is built after the messages are put. It also keeps tests that never need the template from paying for the XSLT load. It also doesn't tie the template's life to the fixture, although that is probably harmless, since the adapter reads from _server when the report is built.

I'm not adding any parameters. Both calls use the same culture, server identity, request and report type, so parameters would be speculative. If a later test needs a different grouping or culture, the method can grow an argument then.

For edge cases, the only thing to check is that nothing in the built template depends on state captured at construction time that differs between the inline and extracted forms. The resource provider, transformer and request are all created fresh on each call, just as before. Each test still gets its own CurrentTimeProvider and ServerEnvironment. The first test still passes its template to the ReportRecorder and ReportTemplateStub flow that follows, and the second still calls template.Build with "Daily", today's UTC date, Forward, Standard and Day. No production code changes, and no other files need to change.

For tests, the existing assertions are the pin. The total row must still read 3 in the first test. The percentage and row checks around the unscanned-for-size message must still hold in the second. If both pass unchanged, the refactor kept behaviour.